This document form no longer builds against the current shared classes library. It still uses the English class names for the transfer document, products, users and positions. It also calls the repair record's save with no arguments, which the library may no longer accept. I want the form to use the names and signatures the library actually exposes, with no change in behaviour. Until then the whole application cannot be compiled or shipped.

The form holds a transfer document, a position helper, products, devices and an image object as fields. It checks the serwis_admin right through the users class to decide whether the receiver of a saved document can still be changed. It overrides keyF1 so that a scanned serial number adds a device position. When it copies repairs, it saves each one and keeps the returned pid so it can copy that repair's categories. Several of these refer to types and members that don't match the library. The same mismatch shows up across the project: the main form, the calculation form and the RMA form use the library's own users name, and the grid control uses its own position name.

The keyF1 override has to match the base declaration exactly. The grid control now types its F1 delegate and its pozycja field with the library's position class, so the parameter here has to follow. For the repair save, I'll call the overload that takes five arguments and pass null, null, 0, null, null. That should probably keep today's default behaviour and still return the new pid. What each of those parameters means still needs a look, so I can be sure nulls and a zero don't skip something the old call did.

Other files need the same alignment: the tab title that is built from the document's table name, the code import entry point, and the WZ client reference. A build is the first check. After that, I'd confirm three things by hand. A serwis_admin user can still edit the receiver but not the client on a saved document. F1 with a known serial adds a position and reports the serial as taken. Copied repairs get new pids and still carry their categories.